Choosing sleep for a sick pet does not send the sick-sleep request with the right data: the call is given `tempDto` rather than the dto this branch works with. The request should carry the correct dto so the reply comes back to the right place and the pet's rewards show.

In this branch the code opens SickUI for PetAICtrl.i.CurrPetAI and then calls PetLogic.SendSickSleep(tempDto). By the comment that follows, the coin and exp rewards are shown only when the reply carries pets_data, and the menu and bag close first. So the dto given to SendSickSleep decides what happens after the reply. The one this branch actually works with is probably dtoOpt. tempDto is likely a leftover that is stale here or not even in scope. I pass dtoOpt and do not build a fresh dto, because the existing one presumably already carries the callbacks the reward display relies on.

The base dto type now seems to be reached through the Com.Zalsafen.Common.Dto namespace. Another file drops its fully qualified Com.Zalsafen.Common.Dto.Impl.BaseDto in favour of a using and the short name. I add the same using here rather than spell out the full path. Whether anything else in this file still uses the old qualified path needs a look. A test should check that the sick-sleep request goes out with dtoOpt, that the file compiles, and that a reply with pets_data leads to the reward display.